The floor-panel plugin still uses old enum member names (kNONE, kStartAtMouse) that no longer match the renamed placement and dialog-display enums. It should build against them, and its status window should center on its parent only when the user picks that setting.

Right now the placement getter returns RenreRioPlacement.kNONE when unlicensed. The status form check compares DialogDisplaySetting against kStartAtMouse, yet inside it sets FormStartPosition.CenterParent. So a user who asks for start-at-mouse gets a centered form. The enum members are being renamed across the project, and the sibling Virtek generator is also being switched to compare against CenterOnParent. My plan is to follow that convention rather than map the old kStartAtMouse name to some new start-at-mouse value, which would keep the mismatch.

I will switch to RenreRioPlacement.None and DialogDisplaySetting.CenterOnParent. The shop-drawings branch stays as it is. The comment above the check still mentions start-at-mouse, so it probably needs rewording. Other references to the old names elsewhere need a look. A test should check that the form gets CenterParent only under CenterOnParent, and that the unlicensed path returns None.